Doc comments in the mapping code point to internal planning material that readers of the code cannot open or use: a report section ("REP-04 section 4.2"), a decision id ("H5") and a rule in a project notes file ("section 3 rule 8"). The comments should stand on their own and explain the behaviour without these references, while keeping their meaning.

The summary on MenuGroupMapper says it is the read mapper for the synthesized Menu Group lookup. It keeps the stored program id and turns a blank description back to null. It also says the write mappers FromDtoToDomain and FromDomainToDb are called only through the StandardCreate/Update/DeleteMapping entries in PersonnelAutoMapping.Register. The remarks on FromDtoToDomain explain that the caller supplies the program id from the menu-structure item's menu id, so the contract stays unchanged. Mixed into both are citations of a report section, a decision id and a rule in a notes file. Those citations age badly and mean nothing to someone who only has the code. The explanation itself is what matters, so I drop only the citations, reflow the sentences, and leave the cref links and wording otherwise as they are.

This is comment-only, so behaviour and tests are unaffected. The same cleanup is happening in other files, for example a "DRY-Rule 4" mention in GalsalorStore. I should still search the project for other REP-04 or rule references so the style ends up consistent.